The DB2 provider classes (the server enumerator, the data set service and updater, the SQL generator, the script processor and the loader) are each declared as one closed class. That means no other source file can add members to them. We need class-reference support for these types, the same kind the ODBC base classes are getting. Without it, the DB2 types cannot take part in the parent chain that the ODBC and DAC layers build, and they fall behind the other ODBC-derived providers (ASE, DBF) and MyDac/SDAC. The public API and behaviour of these classes must stay the same.

Today each DB2 type in this unit is a plain `public class` that derives from its ODBC or DAC counterpart. Examples are `TDB2ServerEnumerator : TCRServerEnumerator`, `TCustomDB2DataSetService : TCustomODBCDataSetService` and `TDB2Loader : TODBCLoader`. The ODBC base classes are gaining nested factory types. Each one sets an instance type handle and a parent pointer, and some override `CreateInstance`. A derived provider needs its own nested counterpart whose parent is the ODBC or DAC one, so the class hierarchy can be walked at the class level. Those nested declarations have to live inside each DB2 type. I want them in a separate file so this hand-written unit keeps its logic and attributes as they are.

The least intrusive way is to add `partial` to each DB2 class declaration. That covers `TDB2ServerEnumerator`, `TCustomDB2DataSetService`, `TCustomDB2DataSetUpdater`, `TCustomDB2SQLGenerator`, `TDB2ScriptProcessor` and `TDB2Loader`. The other option is to write the nested factories directly here, next to each class. That mixes boilerplate with real logic and breaks with what ASE, DBF, MyDac and SDAC are doing, since they are also being made partial. `partial` changes nothing about accessibility, inheritance, the `TUnitNameAttribute` values or the members. The only constraint is that every other part of a class must agree on the base type and must not conflict on modifiers.

Any other DB2 classes outside this unit that need factories will probably need the same keyword, and that still needs a look. The new partial files must use the same namespace, `Devart.DB2Dac`, or they will quietly declare separate types. A test should check that each DB2 factory's parent is the matching ODBC or DAC factory instance. Where `CreateInstance` exists, it should check that it builds the right DB2 type with the given owner. Existing DB2 behaviour, such as `DecodeFieldIndex` reversing `GenerateIndexName`, should stay unchanged.